In the survivor part of the focus scan, the two flags that mark a survivor as asleep or as hurt enough to count have cryptic names, SvA and SvW. Give them descriptive names so the sleeper and hurt logic reads clearly and is easier to maintain, with no change in behaviour.

Inside the loop over Survivor.All, SvA holds sv.IsAsleep. SvW is true when the survivor is awake and its Health is below GameConfig.SurvivorMaxHealth minus 8. The loop skips survivors with neither flag set, and also those whose horizontal distance is over 3. The rest are scored and offered as FocusKind.Sleeper or FocusKind.Hurt, depending on the first flag. Nothing here is wrong. The names just hide what they mean, so a reader has to go back to the declaration every time the flags are used.

I'm renaming them to asleep and wounded and keeping the same expressions, the same skip condition and the same choice in the call to Offer. A larger refactor, such as a helper on Survivor, would touch other code for no clear gain. The names are local, so no other part of the project needs to change. Existing focus-selection behaviour should be unchanged. A survivor that is awake with Health exactly at max minus 8 should still not count as hurt.